Setting a symbol on a map grid's labels, lines or ticks does nothing when the grid is a custom grid. Only graticule, measured and reference grids are updated, so anyone scripting symbology changes across a layout's grids finds that custom grids keep their old look. Separately, the label-symbol path assumes both the start and end ticks of every grid line carry a label template. When the end tick, its endpoint or its template is missing, the update throws instead of applying what it can. Custom grids should be updated the same way as the other grid types, and a missing end-side label should not break the update.

The routine takes a map grid and pulls out its `CIMGridLine[]` by checking the concrete type. It checks for `CIMGraticule`, `CIMMeasuredGrid` and `CIMReferenceGrid`, and nothing else. The comment says outright that custom grids are left unchanged. For a `CIMCustomGrid`, `gridLines` stays null and the method returns early. The request is that custom grids get the same treatment, so I'll add one more branch for `CIMCustomGrid` that reads its `GridLines`, and update the comment to match. Another option is a general cast to a base grid type that exposes `GridLines`. But the existing code uses a per-type chain, and I'd rather not assume a shared property I haven't checked, so adding a branch keeps the pattern consistent.

Custom grids now take this path, so the label branch has to be looked at more carefully. It casts `line.FromTick` and `line.ToTick` to `CIMTick` and goes straight through `GridEndpoint.GridLabelTemplate`. It writes the symbol to both ends whenever the start template matches a type. It never checks that the end tick exists, that it has an endpoint, or that its template is the same kind as the start one. If the end tick or its endpoint is missing, the member access on it throws; if its template is missing or of another type, the `as` cast yields null and the `.Symbol` assignment throws. A missing start tick or start endpoint throws even earlier. Custom grids probably make these gaps more likely, though I haven't confirmed how their ticks are usually filled in.

I'll read the from and to templates once, using null-conditional access, into locals. Then the three type tests run on the start template, as before, and the symbol goes onto the start side. The end side is written only when its own template is of the same type. This keeps the current rule that the template type comes from the start tick. It also stops assuming the end tick mirrors it. If the start tick or its endpoint is null, nothing matches and the line is skipped quietly instead of throwing. One thing stays the same: the direct `(CIMTick)` cast would still throw if a tick exists but is some other type. I'm leaving that as it is.

The line and tick branches earlier in the loop aren't part of this request. I still need to check that they behave sensibly for custom-grid lines once those lines reach them. Any callers that worked around custom grids being ignored should probably be reviewed too.

Tests should check four things. Setting a label symbol on a custom grid changes its label templates. A grid line with a start label template and a null end tick gets only its start symbol updated, with no exception. A line whose end template is a different type leaves the end untouched. Finally, graticule, measured and reference grids keep behaving as they do now.